An elephant rider armed with a hand cannon or a sling aims as if it had a bow, because anything that is not a crossbow falls back to the bow fly-time curve. Its shots should follow their own weapon's flight time so they land on target. A hand cannon rider should also stop playing the bow sound.

Today `Distance_ElephantRider_AI` checks only `crossbow` when choosing the fly time. Every other rider, hand cannon and sling included, gets `Distance_AI.bowProjectileFlyTime` for the distance, and `Math3D.trajectoryVelocity` then launches with a velocity meant for a bow. The bow sound plays under the same `!crossbow` check, so hand cannon shots sound like arrows. I'll use the bow curve only when none of `crossbow`, `handCannon` or `sling` is set, which mirrors the guard `Distance_AI` uses for `projectilFlyTime`. The branch after it then has to give slings and hand cannons their own curves, and I still need to check that it does. The bow sound is skipped for crossbow and hand cannon, while a sling keeps it. The hand cannon probably plays its own sound somewhere, which I should confirm.

A test should cover both cases. It spawns an elephant with a rider, sets `handCannon` (or `sling`) on the rider, aims at a victim and calls `Shoot` through reflection. It then compares the projectile's horizontal flight time against the matching curve. A similar test should cover infantry slings and hand cannons in `Distance_AI`.